The hall's game-mode tests only cover the happy path of getting into a match. Nothing checks what a player does when they back out or collect something. There are no tests for leaving the ladder or arena queue, claiming the arena chest, or giving up an arena run. Cancelling a sealed-event sign-up, withdrawing readiness in a sealed room, or forfeiting it is also untested. So is buying extra attempts for the weekly trial (including when the player is short of yuanbao), the weekly-trial and ladder-star popups, and the beginner ladder's title reward. Regressions in these flows would go unnoticed, so they need end-to-end coverage.

Today the hall test class opens a scroll or an entry and drives one path to a match starting. The arena test keeps its root path as a local constant and inlines the scroll choreography. It taps TouchObj and juanzhou_Next, runs 20 frames, then opens juanzhou_XianMoZhanChang and waits for the sign-up button. The sealed-event test likewise inlines clicking SealedDeck and Button_Apply. None of the exits, cancels, purchases or reward popups are exercised. Each of them depends on specific server messages that I can replay from the fake server.

Several new tests need the same entry steps, so I will pull the arena path up beside Pve, Ladder and Room as a class constant. The arena opening and the sealed apply become small static helpers, and the existing tests call them unchanged in behaviour. I prefer this to copying the carousel dance. The note about slot 3 versus slot 2 belongs in one place. Two more helpers are needed. Several flows end in a confirmation box: giving up the arena run, cancelling the sealed sign-up, and forfeiting the room. I will find the box by its exact text among the Text components under AllTipsCanvas, then click the Button_OK next to it. I don't rely on a fixed path, because the box's object name probably varies. The second helper waits until a given string appears in Texts(), which many tips and counters need.

For the weekly trial I open the PVE screen's fourth toggle and expect "剩余次数:3". Then 1289 reports zero left, and the buy button should show 20. The important edge case: without enough yuanbao, a tap must show the "元宝不足" prompt and must not send 1290. I check that with a zero-wait WaitForPacket returning null. After a 1810 money update the purchase sends an empty 1290, the count returns to 3 and the buy row disappears. Then 1291 should open the twelvehonor popup with the week count.

For the ladder I put the player in a queue through the 2309 status so the cancel button shows. Cancel must send an empty 2054, show "停止匹配" and bring the start button back. A 2077 taking level 0 from one star to two should light star 2 in the upgrade popup. There should be no third star, since level 0's first tier has two. The arena test is similar. It queues via 2055, cancels with 2070, then sends 2076 with one loss, so Count3 goes away and Count2 stays. Tapping the chest sends 2074 and shows x200. Closing the reward restores Count3, and confirming the give-up sends 2131 and brings back the entry.

The sealed tests cover two paths. In the first, the player goes back from the room to the entry, which now shows cancel and back-to-match. Confirming the cancel sends an empty 2085. Reopening the entry afterwards should show only Apply. In the second, a 2087 marks the seat ready and the status reads "准备完毕". Cancel then sends an empty 2088 and reverts to "准备中". Giving up sends an empty 2090, and the player's status should become "弃权" with both buttons gone. I am inferring that the client treats its own 2087 echo and the 2092 desk data this way, so I need to watch it run.

For the beginner ladder, 2075 of type 9 carries five titles and 2120 shows the title popup. Opening the entry should read "夺冠总次数:5" and send an empty 2121 on its own. That is probably because five matches ChampionCount in valueconfig.xml, which I still need to confirm. The reward should show x500, and the hall entry should then be hidden. Throughout, I assert on packet bodies being empty where the client sends no fields, and I use explicit frame limits so a hang fails quickly.